The intro animation is started through methods named as if they were tests, `testIntro` on the form and `test` on `zalnetec_anim`. Yet they run on every startup and from a button click. The names should say that they play the animation, so readers don't mistake production code for debug scaffolding.

Right now the form's `testIntro` builds a path from `Directory.GetCurrentDirectory()`, creates a `zalnetec_anim`, attaches it to `webBrowser1`, and calls `intro.test(sPath)`. That method runs during form setup, right after the browser is sized to 879 by 569 and before the nightly_mode option check, and again in `Button1Click`. Since it runs on a normal launch, the "test" naming is misleading. I'll rename the form method to `playIntro` and the animation method to `play`. Behaviour stays exactly the same: same path logic, same owner panel, same debug output in the animation class.

Renaming `zalnetec_anim.test` breaks every caller. The one call site in this file needs updating, and so does another form that calls `a.test(Common.sfpsettings.AnnimUrl)`. I still need to search the project, including designer files and any reflection or string-based lookups, for other uses of `test` or `testIntro`. There's no logic to assert, so a clean build plus a manual check that the intro still plays at startup and from the button is enough.